The test suite pins helper members that the application itself probably never calls, such as per-chunk nonce generation and the memory monitor's target-byte snapshot. That keeps dead surface alive and blocks cleanup. The tests should cover only behaviour the product actually relies on.

Right now `CryptoTests` has a whole test for `NonceGenerator`. It checks that a copy built from `BaseNonce` gives the same value for chunk 5, that chunks 0 and 1 differ, and that chunk 0 equals the base nonce. In `PerformanceTests`, after checking that `new MemoryMonitor(1)` reports `ShouldApplyBackpressure`, there is one more assertion: `GetSnapshot().TargetBytes` must equal 1024 × 1024. As far as I can tell, these are the only remaining callers of those members, so they alone keep that surface alive.

I'll drop the nonce test entirely and remove just the `TargetBytes` assertion. I won't rewrite them against some other API, because a test whose only job is to keep an unused member compiling has nothing product-facing to assert. The backpressure check stays, because it is real behaviour. The same cleanup is needed across the other test classes. That covers the health-status call, the Luhn code-format checks, `UpdateCheckResult.Error`, `SerializeToBytes`, `CreatePinnedHandler` and `GetDefaultKeyPath`, whose path the fingerprint test will spell out inline instead. I still need to check whether per-chunk nonce uniqueness is exercised through the real encryption path before I drop the dedicated test. The suite must still build and pass afterward.